The PDF utilities break when the plugin runs on a non-Windows host. Split and page extraction build output file names with a hard-coded backslash, so on Linux or macOS the results land in the wrong place or get odd names. Output paths should work on any OS. Text stamp creation should also build cleanly where `EncodingType` is ambiguous.

Right now `Split` and the extract routine take the source file's name, split it on '.', and put a literal "\\" in front of the first part to make the base for output file names. The backslash is a separator only on Windows. Elsewhere it becomes part of the file name, so the pages go to the parent folder under names with a backslash in them. The HTML conversion path has the same flaw where it builds `baseFolder`, so I fix that too. Using `Path.DirectorySeparatorChar` is the least change. Moving to `Path.Combine` would mean reworking how these prefixes are joined onto the directory later, and I'd rather not touch that.

In the stamp code, the plain `EncodingType` reference is probably ambiguous now that more namespaces are imported, so I fully qualify it as `Aspose.Pdf.Facades.EncodingType`. A test should split a file and extract pages into a temp folder on a non-Windows runner. It should check that the outputs sit inside that folder with names beginning with the source file's base name. One edge case: a name with several dots still uses only the part before the first dot.